Menus, the camp screen and the level-up cards can't be driven with a gamepad, so controller players get stuck. Stick input should focus the camp's Next button and the offered cards, and moving the mouse should take that focus away again.

The menu test starts MainMenu and presses Play straight away, then expects LoadingScene, Camping and finally SampleScene, with exactly one ManagerSound and the right music and ambience clips. Once the screens start managing gamepad focus, they probably need a moment after loading before they take input. The new camp test waits 1.5 before it checks that nothing is selected. So pressing Play on the first frame would likely be ignored or land before the menu is ready. I'm adding the same "wait 1.5" before "press Play" so this test keeps checking scene flow and audio, not startup timing. I'm not changing the flow to accept instant presses.

While I'm here, the ManagerSound count check becomes Assert.Single. It means the same thing, exactly one instance, and gives a clearer failure. The camp test pins down the edge cases:
- a tiny stick move of 0.05 must not grab focus;
- a larger move focuses Next;
- letting the stick return to zero keeps Next focused;
- a mouse move clears the focus;
- in SampleScene after a level-up, aiming focuses a card.